The DatasetParameterContainer partial class for the HA_11_2D_0701_NMS8x device model does not build. Several data-object fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and HD_ValueTVName_1, are declared in more than one of the class's partial files, and the compiler rejects a type that defines the same member twice. The container should compile again, with each data object declared exactly once under its current name. Dependency and refresh lists refer to these fields by name, so every name they use must still resolve to one field.

DatasetParameterContainer is split across many partial files. Each file declares the data objects that its own attribute factories and dependency lists need. In this file the duplicates are HD_ValueTVName_1, HD_DeviceClass_8, HD_NMTConfigureDevice_8, STD_LockingState_1, SU_Pressure_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1. Other partial files also redeclare some of the same names, such as STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. All partial declarations merge into one type, so any name that appears twice is a duplicate-definition error. This is a structural problem, not a logic one.

The fix is to keep exactly one declaration per name and delete the others. Renaming a copy is not an option. As the comments in the other partial files warn, dependency and refresh lists name these fields by string literal, and a renamed field would stop matching with no compiler error. Marking a field with new does not help either, because every copy lives in the same type. So the names must stay byte-for-byte identical. The only question is which declaration survives. I probably want to keep the one whose doc comment actually explains the field. Here the comments only repeat the label, so this file's copies are good candidates to drop.

The main risk is removing every copy of a field. That would fix the compile error while silently breaking a string lookup at runtime. Before deleting anything, I need to confirm that each name still has one surviving declaration somewhere in the class. That applies to HD_DeviceClass_8, HD_NMTConfigureDevice_8, SU_Pressure_1 and SU_DecimalPlacesPressure_1 in particular, since I have not yet traced where their other copies live. HD_ValueTVName_8, HD_OutputSelectorLevel_8 and HD_NMTSoftwareVersion_8 stay in this file. The other partial files need the same cleanup for LocalUserLevel, HD_ValueSVName_1, STDEXT_TGDeviceType_1, SensorModuleServo_ActInstance and similar fields. Helpful comments that sat on a removed copy should probably move to the surviving declaration, not be lost.

Beyond a clean build, a useful test would use reflection to check two things. First, every field name used in the container's dependency and refresh lists resolves to a field on DatasetParameterContainer. Second, that field has the expected data-object type, for example EDDBitEnumerated16DataObject for STD_LockingState_1.